When a DropdownList has no guiSkin assigned, drawing it fails. The control is meant to fall back to whatever GUI skin is currently active, and it does set that skin up for drawing. The styling code, though, still reads fonts, alignment, the invalid-field style, the dropdown list style and the scrollbar widths from guiSkin, which is null in this case. Dropdowns should render correctly with or without an explicit skin, so the optional skin field really is optional.

In the draw code, DropdownList already assigns GUI.skin to guiSkin when it is set and to l_oCurrentGUISkin otherwise. Right after that, it pulls textField from guiSkin and sets alignment, wordWrap and a font size scaled from the screen height. In the m_bInvalid branch it fetches "InvalidTextField" from guiSkin. When the list is open it fetches "DropdownList" and writes fixedWidth onto guiSkin.verticalScrollbar and guiSkin.verticalScrollbarThumb. With no skin assigned, every one of these dereferences a null field. The fix is to read everything through GUI.skin, since that already holds the resolved choice. I prefer this to copying the null-coalescing fallback into each access, because it keeps one place that decides which skin is used.

There is an edge case. With the fallback, these writes now change styles on the current global skin, which other controls probably share. The same mutation already happens to the assigned skin today, so it is not new behaviour. Still, the global skin may lack the custom "InvalidTextField" or "DropdownList" styles. GetStyle on a missing name probably logs an error and hands back a placeholder style, so that needs a check. I also need to confirm that GUI.skin is restored to l_oCurrentGUISkin at the end of drawing. A test should draw the dropdown with guiSkin null and confirm there is no exception in the normal state, the invalid state and the open state.